The storm-appearance test reaches into the storm's renderer to check its skin texture and its north/south flip. Nothing a player or the text host sees reports either one. The score-popup test hunts through every child of the name layer for one whose text is "+100". I want the host's screen report to show which skin the player's storm wears and which hemisphere it is drawn for, and the tests to check what is reported rather than engine internals.

Right now the first test pulls `materials[0]` from `Mine`'s MeshRenderer and compares the `_MainTex` name with "hur_" + `hurcNO`. It then expects the texture scale's y to be -1 when z >= 0 and 1 otherwise. That ties the test to how the material is built. I'll have the storm line of the screen report carry the texture name plus "northern" or "southern", with northern meaning a negative y scale. The test then asserts that "| hur_N northern" or "| hur_N southern" appears, and that `hurcNO` lies between 2 and 6, so a bad skin number fails clearly. If the texture is missing, the `?.name` leaves the field empty instead of throwing, and the assertion fails on its own.

For the "+100" popup, scanning all of `Name_layer`'s children is loose. I'd rather find the label by its path, `/MainCanvas/Name_layer/pre_label_score`, and assert its text. That probably depends on the popup object carrying that name, which still needs a look. While I'm in the host's steering code, I'll set `moveDirection` only for "move", so "stop" keeps the current heading.